When a user picks a camera, the choice is not remembered: it is gone after the app restarts or the user logs in again. The selected video input should be saved in the user's app settings and restored the next time, like the other per-user settings.

When the user profile changes, onRestUserProfileChanged loads mAppSettngsInfo through dbGetAppSettings with the profile id, then goes on to the profile and password-expiry handling. The camera view sets AppSettingsInfo.videoInID after ChooseMediaDev, but that value only lives in memory, so the choice is lost. I'm adding a dbUpdateAppSettings call right after the assignment in the camera view. The catch is that an update has to know which user the row belongs to. The loaded settings object probably doesn't carry userId reliably, for example when no row exists yet and a default comes back. So after loading I stamp mAppSettngsInfo.userId with userProfile.id.ToString(), the same key the load already uses.

I still need to confirm that AppUIState's AppSettingsInfo is the same object as mAppSettngsInfo, or is synced from it. If it isn't, the userId fix won't reach the update. If dbGetAppSettings can return null, setting the field would throw, so I'll check that too. A test should switch cameras, log out and back in as the same user, and expect the same videoInID. It should also confirm that a second user's choice is stored separately and doesn't overwrite the first.